When a duplicate-key conflict is recreated for another Access through CreateForAccess, the copy loses its setup. A conflict built with a custom presentation (a shown functional and duplicate text) comes back with the default presentation, and allowMakeWritable is always false. Conflicts carried over to another Access should look and behave exactly like the originals: same presentation, same writable setting.

Today CreateForAccess always calls the default-presentation constructor with access, id, keyPropertyName, dependencyInstances and promoted. It passes no allowMakeWritable and has no way to pass the custom presentation. The cause is plain. The instance keeps dependencyInstances precisely so it can be rebuilt, but it never stores the shownFunctional and duplicateText it was built with. The existing comment even admits the custom type, text and writable setting are dropped. The instance already holds allowMakeWritable, so that part only needs passing on.

I'll add readonly fields for shownFunctional and duplicateText and assign them in the constructor alongside the other fields. CreateForAccess then picks its constructor: the custom-presentation overload when shownFunctional is non-null, and otherwise the default overload, now given allowMakeWritable. I use null as the marker for the default presentation rather than adding a flag. This assumes the default constructor never sets a non-null shownFunctional; I need to check it leaves the field null. I should also check how duplicateText is handled when it is null under a custom presentation. Tests should create each kind of conflict with allowMakeWritable true, call CreateForAccess, and assert the copy has the same presentation, the same text and the same writable behaviour.